In LuckyBoxRewardUI, two private fields have names that mislead anyone reading the reward flow. `storeKeyRewardName` is actually an int that picks normal or epic box, not a name. `cKey` is a cryptic counter of rewards already revealed and credited. The parameter `k` of `CalGetKeyLuckyBox` is equally opaque. Because the skip path and the reveal path both depend on this counter to avoid crediting a reward twice, unclear names make that logic easy to break. Please give these clear, descriptive names. Behaviour must stay exactly the same.

Right now the class tracks two pieces of state across the reveal sequence. One is an int that `CalGetKeyLuckyBox` sets from its argument. `NextReward` then compares it with zero to choose between `dataNormalBox` and `dataEpicBox`. The other is a counter that is reset to zero when a box opens. `NextReward` uses it to index both `storeKeyReward` and `listUI`, and it goes up once per revealed reward. The skip handler also reads it, checking it against `lengthKeyReward` so that only the remaining slots get revealed and credited.

The trouble is naming. The selector is called `storeKeyRewardName`, which suggests a string or label tied to `storeKeyReward`. In fact it is a box kind: 0 means normal, anything else is treated as epic. The counter is `cKey`, which says nothing. The comments beside where these fields are set have to explain what they mean, which shows the names are not doing that job. The counter is what stops a reward from being credited twice. If someone misreads it, they could easily break that rule.

I'll rename the selector to `openedBoxKind` and the counter to `shownRewardCount`. I'll also rename the parameter `k` to `boxKind` so that the assignment reads naturally. I thought about turning the box kind into an enum or a bool. That would change the method signature, and whatever calls `CalGetKeyLuckyBox` with an int would need a look. The `Equals(0)` checks would change form too. That is more than a naming cleanup, so I'll keep the int and keep the existing comparisons. I'll also leave `storeKeyReward` alone. It is public, and it might be set up or read from outside this class or from the scene, so renaming it could have effects beyond this file.

Every use has to move over at once. That covers the field declarations, the reset and assignment in `CalGetKeyLuckyBox`, the `boxKind.Equals(0)` branch there, both branches of `NextReward`, the increment at the end, and the skip loop's comparison against `lengthKeyReward`. The comment that names the counter should be updated to the new name as well, or it will point at something that no longer exists. All of these are private members, so nothing outside the class should break. Still, I'll search the project for the old names in case something touches them by reflection or through string lookups.

Nothing about behaviour changes, so the edge cases stay as they are. The counter still resets when each box opens. The skip path still stops once the count reaches `lengthKeyReward`. Indexing still assumes `listUI` has at least as many slots as the larger reward count, as the existing comment says. Any non-zero box kind still falls through to the epic table. I'm not fixing or adding anything here.

For verification, the project should compile with no leftover references to the old names. A behavioural check should pin down that each reward is credited exactly once. To do that, open a normal box and an epic box, reveal a few rewards one at a time, then skip. The shown slots and the credited totals should match the drawn count exactly, both before and after the rename.